The entry screen for the unlisted-share valuation statement puts every sheet of a company, from 第1表の1 to 第8表, on one long page. Print preview from that screen therefore can't tell which sheet the user is looking at. We want one tab per sheet, and preview should open the sheet of the current tab. We also want a test proving that printing an evaluated company yields the right sheets and values.

Right now Table_HHZ000 adds the HHZ010 items, the HHZ0101 record, the HHZ050 items and then every per-company table in sequence on a single surface. PreviewID only special-cases Table_Z00000 (贈与税) and otherwise takes the form name's first six characters, which for this screen is just "HHZ000", not a printable sheet. I'll follow the 贈与税 pattern. I'll group the tables per tab, with the detail lists (HHZ0102, HHZ0502/0503) marked so they are added as lists rather than ensured records. Each group moves into a TabPage with its top trimmed. I'll expose SelectedTabIndex and map it through a nine-entry ID array in PreviewID. The array order must match the tab order, so tab 1 maps to HHZ012, and so on. Records are still ensured for the company as before.

For the test I need PrintTests' Page, Load and Preview made internal. The test loads PrintHHZ0KN for a new company and selects "C1=" with the company number. It then checks the page sequence HHZ010, HHZ012, HHZ020, HHZ030, HHZ040, HHZ050. It also checks that the 第1表の2 size text reads 中会社（0.60） and that 第3表's C800 contains 2,704.